The consignment sales (titip) screen and its data class have no tests for the way people actually use them. Nothing checks that an update right after an insert, from a separate context, reaches the lines just written, such as a changed qty_kembali. Nothing checks that every line on the form gets the customer's price type, whether the item is typed or picked through Cari Barang. Nothing checks that a repeated item stays its own line, or that a grid qty edit recomputes that line's subtotal. The regular sales form also crashes when a line is added before any customer is chosen. All of this should behave correctly and be covered.

On the regular sales form, the add-line handler dereferences ComboKonsumen.SelectedValue without checking it. Its own comment says a customer must already be chosen. So entering a code and a qty with no customer throws instead of quietly adding nothing. I am widening the early return that already catches an empty or unknown code so that a null customer also returns early, and I am rewording the comment to match. For PenjualanTitip I have not yet confirmed whether the add-line path has the same unchecked dereference. That still needs a look. My titip test only adds lines after a customer is selected, so it does not cover that case.

I want the titip tests to match the sales and purchase tests, so I am moving the little add-a-line closure from the Pembelian test into TestDb as AddLine. Next to it I am adding Pick, which selects an item in an open Cari Barang dialog and presses Enter. Then all three screens drive their forms the same way, and the Dialogs callback can answer Cari Barang by picking "002" and click OK on any other box.

The titip form test needs to pin down several things. A save with no customer brings up one dialog. A code left empty without a lookup adds nothing. With an H2 customer, "001" at qty 3 costs 3600. An empty code opens Cari Barang, and the picked "002" comes in at 1200. A second "001" stays a separate line and is not merged, and editing that third row's qty_titip to 4 recomputes its subtotal to 4800. Separately, a data-level test inserts a titip, sets qty_kembali to 4 on the same object, updates it through a fresh PenjualanTitipClass, and reads 4 back. That checks that the update touches the rows the insert created.